The order card's quick-scan path has no end-to-end test. On a new purchase order, a user picks a supplier, goes to the items tab and scans an item code with a quantity through the quick-scan dialog. That item should land on the order and be saved with the right quantity, with no errors or messages. We want this flow covered so regressions show up.

The existing tests in the POP.Tests.OrderJobs namespace drive frmOrderCard through UserDriver and then check the database through _store.Scalar against POD_OrderEntry. The most recent one checks line discount rates. Nothing yet exercises the quick-scan button on the items tab. That flow crosses a modal dialog, frmOrderQuickScan, so a bug in how the card reads the dialog's result back into its entries would go unnoticed. I'll add a test that opens a new purchase card and shows it. It pumps Application.DoEvents, enters supplier S1 and switches the ultraTC tab control to the "IT" tab, since the scan button probably only works once the supplier and tab are set. It then registers a user.On handler for the dialog before pressing cmdItemScan.

Inside the handler I enter code A1 and quantity 2. I press cmdAccept and set DialogResult to OK explicitly, because accept may not close the dialog by itself. After saving via SAVE3 I assert three things: no fault, no messages, and a POD_OrderEntry row with EntryID 1 for the card's order ID whose Quantity is 2. Reading Quantity as double avoids decimal/float type mismatches from the scalar.